The NFe download routine in Transmissao_BaixarNFe still records received Sefaz files through the older ADO class, built from the project name and implemented-system globals. The other Sefaz reception routines use the Dapper-based repository on the program's configured base connection. This routine should store its records the same way, so every reception path writes through one access path.

While processing the Sefaz response, Transmissao_BaixarNFe creates WAdoNotas_Sefaz as an ADO.ADOArquivos_Recebidos_Sefaz, passing GlNomeProjeto and SistemaImplementado. Recepcao_Manifesto_NF_Entrada is moving to BeltaRex.ArquivosRecebidosSefazDapper, opened on BeltaRex.Variaveis.IniciaBase().ConexaoBase with Nothing as the second argument. Keeping the ADO class here would leave this one routine on a different path, and it would depend on those two name values.

The fix is to construct the Dapper class the same way the manifesto routine does. I am not adding a wrapper like AdoArquivoXML, because the sibling code calls the Dapper class directly. The existing code probably calls methods on WAdoNotas_Sefaz further down, and I still need to check that the Dapper class exposes the same members with the same signatures. I also need to check whether GlNomeProjeto and SistemaImplementado are still used here after the switch. A test should download a batch and confirm the received documents are recorded in the same table as before.